The reg mark settings are declared in the Views.Controls namespace under an SC-prefixed name, so non-UI code such as the scene, cut data or Studio3 handling has to reach into the view layer to learn where the marks sit. Those callers also need the reg mark area as a single size for a given media size, and the four edge distances in one place. Today they must rebuild both from the separate accessors. The settings should live with the models, use a plain name, and follow consistent method casing.

Right now the struct SCRegMarkSettings sits in DraveBex.Views.Controls next to the RegMarks drawing class. It holds nullable left, right, top, lineLength and boxSize fields, and its methods are getBottom(nomat), which returns 25 with nomat and 15 otherwise, plus getRegMarkWidth and getRegMarkHeight. The height subtracts Top and that bottom from the media height. Model-side code probably wants these numbers, but it would have to depend on a Views namespace to get them. Each caller would also have to combine width and height, and left, top, right and bottom, by hand.

I'll keep both types in this file and split it into two namespace blocks. The struct, renamed RegMarkSettings, goes into DraveBex.Models, and RegMarks stays in DraveBex.Views.Controls with a using for the models. I'm not moving the struct to its own file, to keep the change small. I'm renaming getBottom to GetBottom to follow C# casing. I'm leaving getRegMarkWidth and getRegMarkHeight as they are for now, because other callers may use them. Two new helpers go on the struct. GetRegMarkSize(mediaMM, nomat) returns an SKSize built from the existing width and height. GetOffsets(nomat) packs Left, Top, Right and GetBottom into an SKRect. That rect means distances from each edge, not coordinates, so I'll document that on the method to stop anyone reading it as a rectangle.

Every other reference to SCRegMarkSettings or getBottom elsewhere in the project still needs a look and has to be updated. A test should check that GetOffsets(true).Bottom is 25 and GetOffsets(false).Bottom is 15. It should also check that GetRegMarkSize matches getRegMarkWidth and getRegMarkHeight for a sample media size.